The Tubes page of the Labware Manager dialog re-checks tube availability every time the core engine reports it is alive. Each check opens a proxy to the labware management service and never closes it, so connections pile up while the dialog is open. Every check should release its connection, including when the query fails.

Right now the tube check sets IsPageValid to false, then walks proxy.GetAvailableLabware(FilterOption.Tube). If any entry is both IsAvailable and IsCurrentlyAvailable, it flips the flag to true and breaks. Nothing ever calls CloseConnection on that proxy. Because the check runs again on each CoreEngineAliveEvent, every heartbeat probably leaks one connection. I'll wrap the query and the loop in try/finally and call CloseConnection(proxy) in the finally. That way the proxy is released when the loop breaks early, when it finishes without a match, and when GetAvailableLabware throws. In that last case the page stays invalid, which matches the comment's intent.

The Adapter step has the same leak, so I'm fixing it too. There I close the connection right after fetching the list, since its loop only works on data already in memory.

A test should resolve TubesViewModel with a faked proxy that returns an empty list, then publish CoreEngineAliveEvent. It should assert that both GetAvailableLabware and Close were called on the proxy, and that IsPageValid remains false.